The report writer and the code that reads those reports back use opaque member names for the drive model, the serial number and the partition's first sector and sector count. The code is hard to read and easy to get wrong. Give them descriptive names without changing any output.

Right now the report writer gets the drive model from `PhysicalDrive.smethod_14` and the serial from `smethod_13`. It gets the volume header from `DiskImage.smethod_5`, then writes "long_2:long_0" as the third line. The meaning of long_2 versus long_0 is only recorded in a comment and in the `ImageHeader` doc. Someone could easily swap them, and the reader side has to build the same key in the same order. So I'm renaming the header fields to `firstSector`, `sectorCount`, `superBlockSector`, `label`, `fileSystem` and `bootSector`. The methods become `GetModel`, `GetSerialNumber` and `GetHeader`. The comment changes to match.

This is a pure rename, so the file contents must stay byte-for-byte the same. That means model, then serial, then "firstSector:sectorCount", then the four-field settings line. Otherwise older reports stop matching the key the reading side builds with `FindHeader`. Every caller has to move together: the report-reading code, the `AddDevice` loop, the recovery session setup and the tests that read `Volumes`. The existing test already checks first sector, count and file system per volume, plus the label of the FAT volume. It should keep passing unchanged apart from the renamed identifiers.